In the level-saving loop of WriteLevel, each entry of ReadLevel.insta.objectList is bound to a one-letter variable, `i`. That name reads like a loop index, not like an Items object, so the nine attribute writes for position, rotation and scale are harder to scan and review than they should be. I'd like the loop variable renamed to something descriptive so the code says what it handles. The saved XML has to stay exactly the same: same element names, same attribute names, same dot-separated invariant-culture numbers, and the same order.

Right now the save routine writes a fixed root element, Level01, and prints how many objects are in ReadLevel.insta.objectList. It then loops over that list. For each Items entry it starts an element named after the item's Name. It writes nine attributes, pos.x through sca.z, taken from Position, Rotation and Scale, each formatted with CultureInfo.InvariantCulture so LoadLevel can parse them. Then it closes the element. The loop variable is `i`, and every one of those ten uses reads like an integer index, not like the object being serialized.

There is no bug to fix here. The problem is readability. I'll rename the variable to `item`, which matches the element type Items and the way the surrounding comments talk about objects. I thought about pulling the nine attribute writes into a helper that takes a name and a Vector3. The repeated pattern does suggest that. But it would change the shape of the method and invite mistakes in attribute order or naming, and that is more than this cleanup asks for. A plain rename keeps the review trivial.

I need to replace every reference inside the loop body, which means the WriteStartElement call and all nine WriteAttributeString calls. Missing one would either fail to compile or, worse, bind to some other `i` if the enclosing scope declares one. I'll check that `item` doesn't shadow or clash with any field or local already in scope. The comments on culture and on the fixed root name stay as they are. Nothing outside this loop refers to the variable, so no other code needs to change.

A test should pin down that the output is byte-for-byte identical to before. It should save a small objectList with non-integer values under a comma-decimal culture. Then it should check the element names, the attribute order pos, rot, sca with x, y, z inside each, the dot decimal separator, and that LoadLevel still reads the result back.